Invoking the target methods through reflection does not work reliably when they take pointer parameters (sbyte*, sbyte**, or other pointer types), so the arguments we pass do not reach the call. Pointer arguments should be passed in a form the invoker accepts, so these methods can be called from the command line.

Right now, for each pointer parameter, the program allocates native memory. That is an ANSI string for sbyte*, an array of name buffers for sbyte**, or a zeroed 8-byte cell for any other pointer. It then wraps the address with Pointer.Box before putting it into values for the reflective call. The addresses themselves are fine. The trouble is probably that the runtime's invoke path does not bind the boxed Pointer objects to these parameters the way we expect. Simply storing the IntPtr in values is a form reflection generally converts to a pointer parameter. It also drops the (void*) casts and the type argument, which we no longer need.

The outputs list already records the raw IntPtr for the sbyte** and generic pointer cases. The code that later reads results back through those addresses keeps working unchanged. Non-pointer parameters are handled in the else branch and stay as they are. A test should call a method that has an sbyte* input, an sbyte** output, and a scalar pointer output. It should check that the call succeeds, that the string argument arrives, and that values written through the pointers can be read back.